The XML doc comments on StartAction and StartCommand mix English with Thai glosses. Documentation across the project should be English only, so the Thai text should be dropped. The English wording, the enum and the record should stay exactly as they are.

Right now the summary on the StartAction enum ends with a parenthetical Thai phrase after the English sentence. The summary on the StartCommand record has a third line that repeats the English description in Thai. That doubles the reading for anyone skimming IntelliSense. It also leaves documentation in a language most contributors can't maintain. The English already says everything the Thai adds, so I just drop the Thai. Translating or rewording isn't needed, and a separate localized resource would be overkill for doc comments.

Nothing behavioral changes. The enum members, the StartCommand(StartAction Action, IReadOnlyList<string> Files, OfficeHost Host = OfficeHost.Word) signature and its parsing stay as they are, so no test should move. The main check is that the XML stays well-formed, so doc generation keeps producing the same English summaries. Other files in the project probably carry similar bilingual comments and need the same cleanup. I'll search the codebase for Thai characters to be sure.